In the dakkapel (dormer) layer build-up, every layer's outer cut outline ends up shifted further than it should be. The offset grows with each layer, so deeper layers are misplaced. Each layer's outer outline should be offset only once, relative to the original upper outline.

Inside the loop over the package layers, I call geefPolylijnSnede with diktePakket, bInnen, bBuiten and the layer's snedePositie. The comment already notes that this function moves the polygon passed as polyBoven in place by the package thickness. Because the same bBuiten instance goes in on every iteration, each call builds on the previous call's shift. By the last layer, the outline has moved several times. The fix is to pass each call a fresh copy, bBuiten.Copy() cast to DhGePolygoon, so the original is never touched.

I could change geefPolylijnSnede to stop mutating its argument, but it probably has other callers that may rely on that behaviour, so copying at this call site is the narrower change. The Copy/as cast could yield null if Copy returned another type; I assume it returns the same polygon type. I will update the comment to match. Later code that blends with bBuiten for the first layer now sees the unshifted outline, which I believe is intended but need to check. A test should build several layers and assert each cut outline's offset depends only on that layer's position, and that bBuiten is unchanged after the loop.